The title-form model in the registration models no longer compiles against the current constants. The category values it refers to by the short codes AEU, EI and EC are now named descriptively: Exposition, Traite and Melanges. The bare name TitreForme also probably no longer resolves to the constants type without ambiguity. The model should build again and behave exactly as before for each category. That covers which linked fields are cleared and which validation rules apply, such as the city, date, start date and exhibition title. Form entry for titles depends on this model.

The model switches on the category in two places. When the category is set, it clears fields on m_LiaisonTitreForme. For AEU it nulls Date, IdPersonne and PropositionPersonneForme and keeps the exhibition data. For EI it nulls the host collectivity and its proposition, along with other fields. For EC it nulls the collectivity, its proposition, Ville and more. The second place is the per-column validator. "Ville" is required for EI and AEU, "Date" only for EI, "DateDebut" is checked only for AEU, and "TitreExposition" must not be empty for AEU. All of these read TitreForme.Categorie.AEU, .EI or .EC, and those members are now named Exposition, Traite and Melanges. That is why the file fails to build.

The mapping follows what the code already says about each category. AEU is the one that carries exhibition data and an exhibition title, so it becomes Exposition. EI is the case with a required date and city, and it becomes Traite. EC becomes Melanges. This mapping is the real risk in the change. If I swap two of them, the code still compiles but clears the wrong fields or requires the wrong inputs. I want each replacement to land on the same branch and condition it had before, and I change nothing else in those branches.

I also need TitreForme to mean the constants type. The file imports SynoVex.Welnolia.Refonte.Constants and several DataContracts.Domain namespaces, and one of them, or this namespace itself, probably also exposes a TitreForme. I could write the full namespace at every use. A using alias that maps TitreForme to SynoVex.Welnolia.Refonte.Constants.TitreForme is smaller and keeps the call sites readable. It matches how InstanceData is disambiguated elsewhere in the same cleanup. The comments still describe the categories by their old codes. That still reads correctly, because the codes are the domain abbreviations, so I leave them alone.

Other files get similar fixes. Stale ClientSide imports are dropped, imports of nested contract types become using static, and extension calls such as NeedsTrim and IsNullOrWhiteSpace become explicit StringUtils calls. Further files probably need the same treatment. I still need to look for any other code that refers to the old category names.

A test should pin down each category's behaviour. Setting the category to Exposition clears Date and the person fields. Traite clears the host collectivity. Melanges clears the collectivity and Ville. On the validation side, Ville is required for Traite and Exposition but not Melanges, Date only for Traite, and TitreExposition only for Exposition. DateDebut should still be flagged under Exposition when it is empty and an end date such as "1998" is set, and two empty dates should pass.